The computation code that builds the evaluation tree from the component graph uses placeholder local names: function2 for a model-defined function, value2 for a leaf's value, list2 for the children found via connectors, and flag for the cycle check result. These names say nothing about what the variables hold, which makes the tree building and cycle detection harder to read and review. I want these locals renamed to describe their roles, with no change in behaviour, as part of a wider naming cleanup across the components and renderer code.

In the tree-building method, a component's text is first checked against the built-in functions through functionProvider.GetFunction. When that returns null, the code loops over Model.GetInstance().GetModelFunctionList() with a loop variable called function2, looking for a name match. Later, for leaves, a local value2 holds the OrinocoValue built from a CompConstant's text or from InputVariables for a CompInput. FindChildren gathers results into list2, and CycleDetected keeps its result in flag. None of these names carries meaning. The numeric suffixes only seem to exist to avoid a clash with an outer name, such as function. That is the whole problem: readability, not behaviour.

I'll rename them by role. function2 becomes modelFunction, which sets it apart from the built-in lookup result. value2 becomes value. list2 becomes children, matching the method name FindChildren. flag becomes cycleFound. I considered leaving function2 alone because of the nearby function variable, but modelFunction states the exact distinction the code makes. Plain value is fine in C# as a local outside a property setter. I need to check it doesn't clash with anything else in that method's scope before committing. I'm not rewriting the loops, for example swapping the foreach lookup for a LINQ query. That would mix a behavioural risk into what should be a pure rename.

The edge cases are all about keeping behaviour identical. The model-function search must still break on the first match and assign it to function. A CompInput whose name is missing from InputVariables still throws, and the existing comment stays. Cell references are still set when CellReference is true. In CycleDetected the thresholds stay put: more than 12 visits marks a cycle and highlights the component, and exactly 12 only highlights it. FindChildren still calls ApplyPathCounter for every matching connector. The same kind of cleanup is happening in other files: tmp becomes path in the connector path calculation, fun1 becomes predefinedFunction in the function config view, g2 becomes g in the patch drawing, and textToSet2 becomes withoutSpaces. Those should go in together so the codebase's naming stays consistent.

Since nothing should change at runtime, the tests I'd rely on pin down existing outcomes. A model-function name resolves to the model function when no built-in function matches. Constant and input leaves get the right values, including cell references. A graph with a cycle makes CycleDetected return true and highlights the component involved. An acyclic graph returns false. Compiling cleanly is the main check that no reference was missed.